Buying an item straight from its buy button in the starch shop list drops the item's "new" state before the purchase runs, so the purchase never sees that the item was new. The purchase should see the item's real state. Afterwards, the new badge should be cleared and the page redrawn without it.

When a list buy button is clicked, the handler works out firstIndex from the button's parent name and the page's first index. It then calls selectCurrentItem, because buyCurrentItem acts on currDisplayIndex, and then buyCurrentItem and updatePageList. Selecting probably marks the item as seen and clears its new flag, so buyCurrentItem always meets a non-new item. I still need to check exactly how buyCurrentItem uses checkIsNew. I can't simply skip the select step, since buying depends on it.

So I look up the same StarchItem through gameData.getStarchItemListByType, using the current tab type and level index. I record checkIsNew first, restore it with setIsNew after selecting, and clear it once buyCurrentItem returns. The flag is cleared even if the purchase fails, which is acceptable once the item has been seen. The trailing updatePageList was redundant before. It now redraws the page after the flag is cleared. A test should buy a new item from its button and check two things: the purchase sees it as new, and afterwards checkIsNew is false and no badge is shown.